Screens lay out in raw screen pixels, so a menu fills a different share of a small screen than of a large one, and images are sized by texture pixels. Screens should lay out in a fixed layout resolution mapped onto the real screen, so the pack menu covers the same share at any size and taps still reach its buttons.

At present the context's auy() returns the screen size in pixels. Every screen lays out in that space: the image part's size is taken from texture pixels, and touches are converted by subtracting the touchpad's y from the screen height. So on a 640×400 screen the pack menu takes a larger share than on 1920×1280. The context already holds a resolution (TF), and I want auy() to return that resolution's B and C as the layout size. The real pixel size stays available, so I make the size field internal. The draw path can then pass the renderer the scale from layout to screen, which is ju.size over auy().

Touches have to follow the same mapping. The poll should read the touchpad's share of the screen and multiply by the layout size, flipping y as 1 − share. Image sizes should be divided by the texture scale G.bw so that they come out in layout units. The UI tests have to build the context with a real TF and set G.bw to 1, since a null resolution no longer works. A test should check that the menu covers the same share of a small and a large screen, and that tapping its first level still starts it.